In the trench editor, the joint, closed-crossing, metal, lighting and substation tabs have buttons that should clear a record's picture, pick a picture file, and show or hide the spec grid. The joint and closed-crossing tabs also have a button that should undo unsaved edits. None of these do anything useful today. They should work the same way as in the road tab.

A joint record saved from the joint tab should also load back into that tab intact.

Button10, 11 and 12 on the U, G, M, O and P tabs, and Button13 on U and G, probably have no working click handling yet. The road tab already manages its picture through a path field plus an "OLD" path that gets copied on save. I don't want five near-identical copies of each handler. Instead, one handler per picture or spec button kind covers all five tabs: it finds the tab by the sender's position in a button array and indexes matching arrays of combo boxes, picture boxes and grids. The Pamkartinka fields are separate variables, so they still need a Select Case. Clear and choose both refuse with the existing "Выберите траншею!!!" error when no record is selected. Choosing a file resets the matching OLD path so that save copies the new file. Revert asks for confirmation first, then reloads through PEREKLU or PEREKLG.

These reloads make the read path worth pinning down. The test adds a "Муфта" row with a caret-separated parameter string and a star-separated cable spec, in the format Button2U writes. It then selects the row under "!Все" and checks the name box, the first and last parameter boxes, CheckBox1U, and the spec grid's name cell, its true and false flag cells, and its last text cell.